Event and open-list table rows whose trailing pairs are cut short make loading fail with an index error instead of loading what is there. Updated tables may arrive with shorter rows. Such rows should load, with the missing pairs treated as absent.

When a row is parsed, three loops each read up to five field pairs at fixed offsets. The open-list eventIDs loop reads data[3 + i*2] and data[4 + i*2]. The event CB_animations loop reads from 28 and 29, and the CC_animations loop reads from 38 and 39. None of them checks data.Length. A row that ends before its last pair therefore throws, even when every pair present is valid. An event row of 34 fields fails in the CB loop, and an open-list row of 12 fields fails on its fifth eventIDs pair.

I could pad data to a full width after the split. A per-loop guard is simpler and keeps each offset next to its check. I will add `&& <second index> < data.Length` to each loop condition. The second index of each pair is always the larger one, so that check covers both reads. The loop stops at the first pair that does not fit. A lone odd trailing field is ignored. Whether other fixed-index reads in these parsers have the same problem still needs a look.

The test should write truncated rows into the UPDATE tables. The player test helper needs a way to store such a table the way the updater stores it. After LoadAllData, it should assert that the CB pair at 28/29 is "c020" and that the open-list entry still yields "ev900" as its first event.